The localization lookup on LocalizationTool is called SetText, but it sets nothing. It takes a LabelID and returns the string for the current system language, falling back to English. Callers in the result screen, the game scene and the tests read like they are setting text on the tool, which misleads anyone reading or extending them. The lookup should have a name that says it returns a translation. Behaviour and output stay exactly as they are.

In UI_Result's setup, each label is filled by calling LocalizationTool.Instance.SetText with a LabelID: REVIVE for the video button label, then LEVEL, SCORE, BEST, WIN and LOSE. The method returns a string that the caller assigns to a UILabel's text, so it is a getter in everything but name. The doc comment on it talks about per-language blocks that return a string. A name like SetText invites someone to think it mutates state or pushes text into a label. I'm renaming it to GetText. A wrapper or an obsolete alias would keep two names for one lookup, and the call sites are few. I'm not changing how it looks up text, including the empty-string result for an ID that no case handles.

Because this is a rename of a public method, every caller has to move in the same step or the build breaks. That means the six assignments in UI_Result, the three labels in GameScene (TAP_LEFT, TAP_RIGHT, TARGET) and the localization test in ServiceTests. I should still search the project for any other SetText callers, such as prefabs, editor scripts or other scenes, before calling it done. The existing test already pins the behaviour that matters. German gives "STUFE" for LEVEL, and an unknown language falls back to "TAP LEFT TO BRAKE" for TAP_LEFT. It only needs to call the new name and keep passing unchanged.